In the XT/XP configuration table, the row 3 entry at index 8 is the only one in its row that leads with the plain XP105 module instead of XP105C. Every other row 3 combination uses XP105C, so this entry probably gives the wrong lead module for that configuration. It should match the rest of the row so the configuration is described correctly.

Row 3 of aTab describes combinations whose first module is XP105C. Entries 3,5 through 3,7 all pass strXT105C together with strXT105values, then the follow-on modules, and a counter count of 8. Entry 3,8 instead passes strXT105 while still pairing it with strXT105values, and a comment calls out the exception. Nothing else in the entry explains why it would differ. It has the same "FF00F0" mask style as its neighbours and the same 8 counters, and 8 counters fits the C variant. So this is most likely a copy slip, and the comment only records the slip instead of a real hardware fact.

The fix is to pass strXT105C in entry 3,8 and rewrite the comment so it says the entry follows the rest of row 3. I'm keeping strXT105values, the follow-on modules strXT106 and strXT107, the mask and the counter byte as they are. Apart from the follow-on modules, the only difference from its neighbours was the lead module name. Other callers that look up this element by name may have depended on "XP105" for this slot, so that still needs a check. A test should assert that every row 3 element leads with the XP105C name and reports 8 counters.